When raw-file parameters are loaded into the dialog, the pixel-height box is clamped to the pixel-width box's minimum instead of its own. If the two minimums differ, the height can be set to a value its control rejects, or clamped wrongly. The height should respect the height control's bounds.

When m_rawParam is applied to the form, each pixel size is converted to decimal. It is written into its NumericUpDown only if it already lies between that control's Minimum and Maximum, and it is then passed through Share.withinMaxMin. The width branch uses numPixWidth's Maximum and Minimum. The height branch uses numPixHeight.Maximum but numPixWidth.Minimum, which is a copy-paste slip. The outer check already tests against numPixHeight.Minimum, so the clamp only misbehaves when numPixWidth.Minimum is above numPixHeight.Minimum. In that case the height gets pushed up to the wrong floor.

The fix is to pass numPixHeight.Minimum so each control is clamped to its own range. I see no need to rework the guard or the helper. A test should load a RawParam whose height sits between the two minimums and check that numPixHeight.Value equals adSzPix[1] exactly. If the two minimums are equal in the designer, that test can only run after setting them apart.